The customer image screen cannot do its basic work yet, because its data class has no calls to the database for it. The screen needs to check that a customer is on file, find out whether an approved image already exists for a customer, purpose and image type, record a newly uploaded image together with the uploading user so that it waits for approval, and remove an approved image. Each call should answer in the usual way, with "-1" for success or a found row and "0" otherwise, plus the result as XML, so the screen can act on it.

The class today has no region for image details, so the screen has nothing to call for these four jobs. The stored procedures it needs are CUS_sCusIDChk, CUS_sImgExist, CUS_sInsImg and CUS_sDelImg. The approval class is getting a matching set at the same time: CUS_sImgChUsrID, CUS_sImgSelUnAuth, CUS_sApproveImg and its own CUS_sDelImg. Both should follow one shape so the two screens behave alike.

All four calls do the same thing. They fill a parameter Collection, run objTxn.FuncSPRtnDS on the connection of the unique ID, set slot 0 of the result to "-1" or "0", and put the DataSet as XML, through objTTDll.FnDSToXML, into slot 1. I could write that block out four times. Instead I want one private FnRun that takes the procedure name and a ParamArray of values, so each public call is a single line that shows only the procedure and the order of its parameters. I judge status by whether the first table has any row. I check Tables.Count first, so a procedure that returns no result set gives "0" instead of throwing. The members I rely on (ObjXml, colnEntVar, ds, strerrmsg, _ScrXmlSchema, objTHEMEPROCBSGEN, colParam, DSobj, StrLclRet, objTTDll, objTxn) probably already sit on the class. I still need to check that StrLclRet is sized for at least two slots.

The insert and delete calls take the screen XML rather than loose values. They parse it with FuncGetXMLString and read CusID from the first row of CUS_tCusMst, and Purpose and ImgType from the first row of CUS_tImgDetl. The insert also reads ImgPath there. Only the insert records who uploaded the image, reading it from the entity variable evUsrId. That user is what the approval side later compares against, so that nobody approves their own upload. If either table is missing or empty in the XML, Rows(0) throws. I am leaving that to the caller's error handling, not hiding it behind a "0".

A test should pin down the parameter order for each procedure, above all CusID, Purpose, ImgType, ImgPath and then the user for the insert. It should check that a procedure returning a row gives "-1", and that an empty table and a missing result set both give "0". It should also check that slot 1 holds the DataSet as XML in every case.